The SVC03 inspection-claim form no longer compiles against the current shared UI framework. The framework has renamed its toolbar button, date-truncation and record-state enumeration members. It has also dropped the grid extension namespace this form imports. Some type names, notably the login key and the global helper class, are now ambiguous across the imported namespaces. The form needs to build again and behave as it did. That means the same default date range, the same inclusive query range, the same toolbar buttons and enabling per tab, and the same save rule for new headers.

Today the form speaks to the framework in the old vocabulary. The toolbar is declared with members like ToolButton.buttonAdd, buttonDelete, buttonSave, buttonQuery, buttonCancel, buttonNew and buttonPrint. Dates are cut with DateTimeType.MonthStart and DayStart. A freshly added claim row and the header check in CheckSave use ContainerState.New. The form also imports SOLRIFEN.UI.DataGridViewExt. The other forms moving in step already use the new names: Add, Delete, Save, Refresh, Cancel, Print, Close, and DayBegin, DayEnd, MonthBegin, MonthEnd. So the framework now exposes those, and every old reference here is a build error.

The fix is a rename of each reference to its new counterpart, with no change in meaning. Query becomes Refresh, the "查找" case. MonthStart becomes MonthBegin for the default begin date. DayStart becomes DayBegin for the start of the query range, while DayEnd stays for its end, so both days are still fully covered. ContainerState.New becomes ContainerState.Add, both where AddRowToGridView stamps the new claim row and where CheckSave tests gpbMaintain.RecordState. Those two uses must agree, because the comment says CheckSave relies on that state to let a new header be saved. I considered a local shim enum or extension constants that map old names to new ones. But that would leave this form out of step with its siblings and hide the framework's naming, so a direct rename is better.

The namespace cleanup needs care. I drop the DataGridViewExt import since the form should not need it any more. Whether the grid calls such as SetDataSource still resolve from the remaining imports still needs a look at build time. LoginKey exists in several proxy namespaces, and GlobalClass probably now exists both in QUADEDOR.Global and somewhere among the SOLRIFEN imports. I pin them with using aliases to QUADEDOR.Proxy.OldSpaManagerSVCProxy.LoginKey and QUADEDOR.Global.GlobalClass. This matches what the credit form and the other SVC03 form do. Qualifying every call site would be noisier and easy to miss in one place.

One spot is not a clean one-to-one. The old list had both buttonAdd and buttonNew, and there is no separate "new" member among the new names, so both map to ToolButton.Add. That leaves Add in the CommonButtons array twice. Whether the base form tolerates a duplicate, or shows two Add buttons, still needs a look. The switch in ToolStripItemClick casts itemIndex to ToolButton, so it depends on the new enum values lining up with what the base passes in. The custom "Fulfill" button is addressed by string and is unaffected.

Everything else in the form keeps its shape. The tab-change handler enables or disables Save, Delete and Cancel along with "Fulfill" depending on tabControl1.SelectedIndex. The else-branch further down disables the same set and gpbMaintain. Those calls only need their enum names swapped. isDeleteSub is still set before DoDelete, as the comment describes. Other forms in the solution need the same treatment, and the ones moving alongside this one already show it.

A test should pin down a few things. On load, the begin date is the first moment of the current month and the end date is the end of today. A query from day 5 to day 7 sends 5 00:00 through the end of day 7. Adding a claim produces a row in the Add state, and CheckSave then allows saving a new header. On the first tab, Save, Delete, Cancel and Fulfill are disabled, and on the other tab they are enabled. Clicking the Refresh button runs DoQuery.